Whenever the sessions window opens, it starts blank. The user has to choose the period again, switch between cash and tournament sessions again, and pick the player or alias again. The window should reopen the way it was left, showing the last period, list and player or alias, so the user does not have to rebuild the view every time.

The window's view model currently has no constructor that restores anything. The window opens without a period, without a list choice and without a player, and every session starts from scratch. There is now a persisted settings object, ConfigSessions.I, that holds the date range, the tournaments flag, the last player as a nullable NicknameRoom, and the last alias as an int id. I want a constructor that reads it. The constructor builds DateRange from the saved range and hooks up DateRangeChanged. It passes the same saved range to both the cash and the tournament sessions view models. It creates the player dialog and the navigation menu with the window as owner, and it sets _isTourneysMode directly from the flag.

For the entity I check the player first and the alias second. A saved player wins even if an alias id is also set. An alias id that no longer resolves through GetEntity<PlayerAlias>() comes back null, and then nothing loads. That covers a deleted alias. LoadCacheAsync is called without being awaited, because a constructor cannot await. Tests should check the precedence, the empty-config case, and that a stale alias id does not throw.